The launcher always queries the SA-MP server on port 7777, so it shows wrong or missing player counts and server info when the server listens on another port. The query port should be configurable alongside the server address, so any server can be used.

Right now there are three places that build a SampQuery from server_ip and a hard-coded 7777. They are the MainWindow constructor, the OnTimedEvent handler that refreshes PlayersCountText, and a third block further down. The address is already a field, but the port isn't. Changing it means finding every literal, and if one is missed the launcher queries two different servers. I'll replace each literal with a server_port value declared next to server_ip. That keeps the host and port together in one spot. It's the smallest change that follows how the address is already handled, and I'm not adding a settings UI or a config file yet.

server_port has to be declared with the right type for SampQuery's port parameter, probably an int or ushort. I still need to check that signature. Its default should stay 7777 so current behaviour doesn't change. Anything else that launches the game with an address probably needs the same port, so I'll look for other 7777 literals across the project. A test should check that a query made with a non-default server_port goes to that port.